The world boss window no longer builds against the regenerated network protocol definitions. Result codes now live in a nested tag enum, the packet types are no longer reachable through a namespace import, and several world-boss result names this window checks are gone or renamed. The window's handlers for used-time info and boss info need to compile again. They must keep showing the right message box for each server outcome: boss period closed, already cleared, not enough tickets, level too low, and the secret mode. Players should still get the correct prompt and the window should close as before.

The window has two response handlers. ResponseBossWorldUseTImeInfo and ResponseBossWorldInfo each branch on res.result. They compare it against bare Result members: SUCCESS, the RESTRICTED_BOSS_* period codes, CHARACTER_NOT_IN_GROUP, WORLD_BOSS_HIIDEN and WORLD_BOSS_RESTRICTED_LEVEL. The file imports the packet types with a plain using of noblesse.Packet. On failure, each branch opens a CommonMsgBox with a specific text key, such as UiText_958, WorldBoss_31, WorldBoss_32, WorldBoss_35 or UiText_5639, and closes or resets the window.

The regenerated serializer now writes noblesse.Result.tag values such as SUCCESS and FAILURE, plus a new set of DB_ and DATA_ codes. So the result values are members of a nested tag enum, not of Result itself. Packet also appears to be a type now rather than a namespace, because the sibling ready window switches to using static for Common, Define and Packet. That means this file needs using static noblesse.Packet, and every comparison has to go through Result.tag. Once that is done, the old world-boss names simply don't exist, so each one needs a counterpart in the new enum.

For the mapping I follow the choices the ready window already makes, so both windows read the server the same way. The reward-period, time-setting and remain-time codes become WORLDBOSS_NOT_ALREADY_DUNGEON_CLEARED, which keeps the WorldBoss_31 message. The open-period code, and the expansion-period code in the used-time handler, become WORLDBOSS_ALREADY_CLEARED. The group check that showed UiText_5639 becomes TICKET_LACK, matching the ticket toast the ready window uses for the same text key. The level restriction becomes LOW_LEVEL for WorldBoss_35. I keep WORLD_BOSS_HIIDEN for the secret-mode branch, but I still need to confirm that name exists in the new tag list, or the build stays broken.

I could rewrite the handlers as a switch on the new enum, or fold the repeated names into single comparisons. I'd rather keep every branch and its message and callback untouched, and only swap the identifiers. That keeps this a naming migration, easy to review next to the ready window. A side effect is that several old codes collapse onto one new name, so some OR chains end up comparing the same value two or three times. They behave like a single comparison. The distinctions the old codes carried, like open period versus expansion period, are no longer visible to the client.

Ordering matters in ResponseBossWorldUseTImeInfo. A result that used to hit a specific branch may now fall through to whatever follows if the server sends a code I haven't mapped. The same goes for ResponseBossWorldInfo, whose first failure branch is the secret-mode check. Any server code outside these names will take the existing fallback path, so I should check what that path does. Other files also reference Result members and the old Protocol.name lowercase names. They need the same treatment and will show up as compile errors.

A test should feed each handler an Ack with each mapped tag value and check which text key is shown. WORLDBOSS_NOT_ALREADY_DUNGEON_CLEARED should give WorldBoss_31. WORLDBOSS_ALREADY_CLEARED should give UiText_958 in the used-time handler and WorldBoss_32 in the info handler. TICKET_LACK should give UiText_5639, and LOW_LEVEL should give WorldBoss_35. It should also confirm that SUCCESS still reads worldboss_hero_used_time and worldboss_info and runs AfterServerDraw. Finally, it should check that the secret-mode branch prompts only when m_isWorldCleard is false.